The extraction process still depends on the old Galtarix.Mailroom.Common assembly just for the eReturnCode enum and its prefixed member names like rcError. The return codes now live in the shared Mailroom types with unprefixed names. The extraction process should report errors through the shared enum, so the old dependency can go away.

When an extraction task fails, the catch block logs the exception and each inner exception message. It then sets schedulerTask.ErrorCode to eReturnCode.rcError and copies e.Message into ErrorMessage. Only this assignment needs anything from Galtarix.Mailroom.Common, so the using directive exists for that one name. The enum has probably moved into a shared namespace, Galtarix.Mailroom.Shared.Action or another that is already imported, and lost the rc prefix. If so, the direct fix is to refer to eReturnCode.Error and drop the Common using. Keeping an alias or a second enum would only hold on to the dependency we want to remove.

I still need to check that the shared eReturnCode is the same type that schedulerTask.ErrorCode expects. I also need to confirm its Error member has the same underlying value, so anything that persists or compares the code does not shift. Other files that use rc-prefixed names should change along with this one. A test should make the extraction throw and assert that the task comes back with ErrorCode equal to eReturnCode.Error and the exception's message.